When someone picks a category, type or venue in the public event filters, the event list that opens is handed only the selected filter item, so it does not know which public events actually carry that value. The list should open titled with the value's display name and show just the public events that hold it: the category or type among their own, or the venue as theirs. If the events cannot be loaded, the list should open empty rather than fail. Outside subscribers should still hear about the choice only after the list page has been pushed.

Right now each of the three handlers, Category_CategoryChanged, Type_TypeChanged and Venue_VenueChanged, builds a PublicEventListPage straight from the selected item. It pushes that page with animation everywhere except iOS and then re-raises its own CategoryChanged, TypeChanged or VenueChanged event. The list page gets an item object and nothing more, so the matching events have to be worked out somewhere. I want that done here, at the moment of choice, and I want the list page to receive exactly what it should show.

My plan is to pass the list page three things: the display name as its title, the SystemIds of the matching public events, and a fixed "PublicEventFilters" label that probably tells the page where it was opened from. I still need to check the list page's constructor to confirm it takes a title, an id list and that label. The fetching and filtering is the same in all three handlers, apart from the test applied to each event, so it belongs in one small static async helper. It takes a predicate over PublicEvent, loads the events through a new EventManager().GetPublicEvents(), and returns the SystemIds of those that match.

The edge cases need care. If GetPublicEvents returns null, the helper returns an empty list, so the page opens with nothing instead of throwing. An event whose Categories or Types list is null simply does not match, because the null-conditional result is compared to true. The venue test is plain string equality against the display name, so any difference in case or spacing between the filter value and an event's Venue will leave it out. That is worth keeping in mind if a venue looks empty. The fetch is awaited before the push, so navigation now waits on the backend call. The subscriber events still fire after the push, so their ordering stays as it was. These are async void handlers, so a fetch that throws is not caught here; that still needs a look.

A test should check that, for each kind of filter, only events whose Categories, Types or Venue hold the chosen display name come back as ids. It should also check that events with null lists are skipped and that a null result from GetPublicEvents gives an empty list. Because the handlers create EventManager directly, the matching logic is easier to test through the helper than through the page.